Recording and live streaming share one microphone device, but they interfere with each other. Starting a recording while streaming silently turns off streaming speech tracking. Stopping a recording, whether by hand or automatically, stops the device underneath an active stream. Switching the input device starts streaming even when the user was only recording. A full-scale negative sample also makes the audio level calculation throw. Recording should be able to start and stop without disturbing an active stream, and a device switch should resume streaming only if it was already running.

Right now StartRecording sets `_isStreamingMode` to false before it reuses or creates `_waveIn`, and it always calls `_waveIn.StartRecording()`. StopRecording and the auto-stop branch in OnDataAvailable (`shouldStop`) both call `_waveIn.StopRecording()` with no condition. So any recording that overlaps a stream ends the streaming speech tracking and then shuts the device off. SetDevice treats a non-null `_waveIn` as "was running" and always calls StartStreaming afterwards, so a device that was only used for recording comes back in streaming mode. There is also a separate crash: `Math.Abs(sample)` on a `short` throws for -32768, because its absolute value does not fit in a short.

The device is shared, and an active stream already keeps it capturing. So I want recording to leave the streaming flag alone and only start or stop the device when streaming is not active. When streaming is on, the data handler already receives buffers, so the recording buffers fill without a second StartRecording call, which would probably throw on an already-running device. Each StopRecording call site gets the same `_isStreamingMode` guard, including the auto-stop path. In SetDevice I capture `_isStreamingMode` before the rebuild and restart streaming based on that instead of on `_waveIn` being non-null. For the amplitude I widen the sample to `int` before taking the absolute value, so -32768 maps to exactly 1.0, as the existing comment says.

One thing still needs a look: what StopStreaming does to a recording that is in progress, since it may stop the device under it. A recording that was running when SetDevice rebuilds the device is also not restarted. Tests should pin down several cases. Start and stop a recording during streaming, and check that streaming stays active and the device keeps running. Check that auto-stop during streaming does not stop the device. Check that SetDevice after recording only does not start streaming. Feed a buffer containing -32768 and check that the level is 1.0 with no exception.